The object-list tests only ever see empty results for synonyms and database links, because the test schema (logged on as SCOTT) owns neither. Those two entries of frmMDI's toolbar and Other menu are therefore checked only on their empty path: whether the rows, the field list and the row count come out right when there is something to list is never tested. I want the test schema to hold one synonym and one database link, so that both lists are expected to return rows, as the table, sequence and trigger lists already are.

The class constructor connects as SCOTT and creates one object of each kind: a table, a sequence, a procedure, a function, a package and a trigger, plus a grant on the table to HIST. Dispose drops them again. The theory over the pExecute keys takes a key and a boolean, probably meaning "rows are expected". SYNONYM and DATABASELINK are marked False, like SNAPSHOT. With nothing of those kinds in the schema, the only thing those two cases can prove is that an empty list does not fail. A query or column-mapping mistake that only shows up with real rows would go unnoticed.

The direct fix is to give the fixture something to list, in the same style as the other objects. I add a synonym T6_SYN for T6_EMP and a database link T6_LINK that connects as HIST, since HIST is already the user the grant goes to. Then I change both InlineData flags to True. I considered a separate fixture or test just for these two kinds, but the theory is already the place that checks each key's rows, field list and row count, so extending the shared setup is the smaller and more uniform step. SNAPSHOT stays False because I am not creating a materialized view here.

A few edge cases need attention. The database link never has to work: listing links only reads the data dictionary, so the connect string does not have to resolve. SCOTT does, however, need the privilege to create a synonym and a database link. That still needs checking in the test database, or the rows would silently be missing. TestDb.Exec is called with True as its first argument, which probably means errors are tolerated. That helps when objects are left over from an aborted run, since neither CREATE statement uses OR REPLACE. The downside is that a failed create would only surface as a test expecting rows and getting none. Dispose must drop both new objects: DROP SYNONYM T6_SYN and DROP DATABASE LINK T6_LINK. Otherwise the next run's create fails and objects pile up in SCOTT. Dropping the synonym after the table is fine, because a synonym can outlive its target.

What the test should pin down is that the SYNONYM and DATABASELINK keys now return at least one row, along with a consistent field list and row count. The "<全て>" case should keep passing with the extra objects in the schema. I also update the constructor's summary comment to mention the synonym and the database link.